Radar blips are placed at their raw world distance from the player, as if one world unit were one pixel. The radar draws every target up to 72 world units away (with the defaults), but the map is only about 60 pixels in radius, so farther targets appear outside the radar. Blips for everything within range should land inside the radar circle, with the farthest on the rim. Non-square blips should also be centred correctly.

Right now `posOnMapX` and `posOnMapZ` are just `distanceToTarget` times the cosine and sine of `mapAngle`. The cull test, however, admits anything within `mapSize * 2 * mapScale` world units, which is 72 with the defaults, while the map's radius is `mapSize / 2`. A target at 65 units is inside the drawing range but is placed 65 pixels out, past the rim. I could tighten the cull to the pixel radius instead, but the range is clearly intended, since the comment spells it out. So I'll scale the distance. Dividing by `4 * mapScale` maps the cull limit exactly onto `mapSize / 2`, and because the factor contains no `mapSize`, the fit holds for any size. A zero `mapScale` would still break, but that already makes the range zero.

While I'm in the `GUI.DrawTexture` call, the vertical offset subtracts `blipSize.x / 2` where it should subtract `blipSize.y / 2`, so non-square blips sit off-centre vertically. That gets fixed too. A test should place one enemy at 65 units, inside the radar's range, and one at 100, outside it. It should then assert that only one chasing blip is drawn and that its centre lies inside the rim, roughly 50 to 58 pixels from the map centre.